The career episode map reply carries each daily limited stage's remaining play count, and a later server notice updates those counts. The client drops both. So the world map shows stale or missing counts, and a daily stage stays open after its plays are used up. The client should take the counts from both messages so the map shows what the server reports and closes a stage whose plays reach zero. A dispatcher test should cover this.

Right now the ZpNetwork handler for the episode-map reply only passes stageInfo to careerM.AddNewOpenStage and then broadcasts NET_CAREER_ENTER_WORLDMAP. It ignores DailyStageList. There is no case for CMD_PacketCSNtDailyStageInfo, so the notice the server sends after plays are spent is dropped too. ZpCareerManager already keeps m_dicDailyRemainCount, and GetPlayCountLimitedStagePlayCountString and IsPossiblePlayPlayCountLimitedStage probably read from it. UpdatePlayCountLimitedStageInfo only adjusts a single stage locally. Nothing fills the dictionary with the server's numbers.

I'll add a setter on the career manager that takes the KMDailyStageInfo array. It writes each RemainCount under its StageNumber and returns early on null. I'm not reusing the per-stage local update because the server's count should be the source of truth, and both packets carry the full set. The episode-map case calls the setter after AddNewOpenStage. A new notice case calls it with packet.DailyStage when CheckAndHandleErrorMessage accepts the retCode. Neither path sends any extra event.

For the test, I'll extend the existing episode-map dispatcher test rather than write a new one. The reply now includes stage 124 with 2 plays, and the test asserts that the play-count string for 124 is "2". It then sends the notice with 124 at 0 and pumps until IsPossiblePlayPlayCountLimitedStage(124) is false. That pins down both the initial fill and the later overwrite to zero. The heard-event assertion stays as it is, because it runs before the notice is sent.